Three robustness gaps exist in the meal and dish code. First, when building the food table, if filling in a day's cell throws, that cell is silently left out, so the row has too few columns and the table comes out misaligned. Second, when dishes are processed in a loop, one bad dish aborts processing of all the ones after it. Third, when a source food record has no EP attribute at all, recalculating the scale fails instead of treating EP as 100%. The table should stay well-formed, other dishes should still be processed, the failure should be reported, and a missing EP should count as 100%.

In the food-table builder, each day's cells are appended to sbFood[j] inside a try, and the catch is empty. If anything in that block throws, the row for that meal simply skips that day's cells. The row is only closed after the last day, so the missing cells shift everything after them. My fix is to have the catch append a placeholder pair of cells: an empty left cell and an empty right-aligned cell, each holding &nbsp;. They reuse iCur20left, cur20left and sHeadFont, and when i is the last entry of selDate the right cell gets the same thick right border. That way the column count and the borders match the normal path. I choose blank cells over rethrowing because a single bad entry should not spoil the whole printout.

In the dish loop over selDoms, I plan to wrap each iteration body in its own try. Today any exception, whether from a missing ID attribute or a failed load, bubbles to the outer catch and every dish after it is skipped. With a per-item catch, I add a message to nofoodlist with the one-based position and ex.Message, separated by semicolons, and the loop goes on. It still needs a check that callers show nofoodlist in a way that suits this extra text. The outer catch stays for failures outside the loop.

In the scale calculation with isaddEP == 1, the cached node is already checked for a null or empty EP. The reloaded xsection, however, only checks Value.Length, so a missing attribute throws a NullReferenceException. I add the same null check there so a missing EP falls back to "100", and I update the comment to match. Tests should cover three cases: a source FO with no EP gives d = dChooseWeight/dStandardWeight; a dish that throws still lets later dishes get FTY and LOCK attributes; and a failing cell still yields a row with the full number of td elements.